The skill info popup breaks for skills the character has not learned yet. Opening an attribute skill whose base skill is not owned throws a null reference. The first attribute icon can show the wrong state. Confirming the purchase of a base skill also fails, because its confirm message is only looked up among attribute skills. Players should be able to view and buy unowned skills: the popup should open, the icons should be correct, and the "learn this skill?" prompt should show the right skill name whether the selected id is a base skill or an attribute skill.

When the popup opens for an attribute skill, it walks `baseSkillData.attributeSkillData` to find the owned entry with the same default id, so it can decide whether anything is left to buy. It does this without checking whether `baseSkillData` exists. For a base skill the character has never learned, that lookup probably yields null, and the loop throws before the popup is built. The icon loop further down has the same problem. It reads `baseSkillData.attributeSkillData[i].attributeSkillId` to choose between the owned id and the table id, so it fails the same way.

I want the missing base skill to mean "nothing owned". I do that by adding `baseSkillData != null` to the loop condition, so the search is skipped entirely. In the icon loop, a null `baseSkillData` falls back to `AttributeSkillList[i]`, the same path as an owned id of 0. That keeps one rule for "not learned", and I don't need a separate early-return branch that would duplicate the popup setup. One edge remains. If `baseSkillData` exists but its `attributeSkillData` list is null or shorter than the table list, the code still breaks. The comment already states that length assumption, and I'm not changing it here.

The header icon has its own bug. `SetAttributeIcon` takes a skill id as its second argument; the loop passes `curSkillID` there. The header call passes `attTable.GetSkillLevel()` instead, which is a level and not an id. I'll pass `requireSkillID`, which is already computed in this method. I should check that it holds the owned-or-required id in every branch, including when `baseSkillData` is null.

On confirm, the purchase path always calls `GetAttributeSkillData` with `CurrentSelectSkillID` and then reads `attTable.skillName`. When the selected id is a base skill, there is no attribute row, so `attTable` is null and the prompt throws. I'll take the name from `attTable` when it exists and otherwise from `GetBaseSkillData`. The rest of the flow stays the same: the two-button popup, then `SendBuySkill` after the player confirms. If neither table has the id, this still throws, so whether that case can happen needs a look.

Tests should cover four cases:
- opening an attribute skill whose base skill is unowned, and confirming that no exception is thrown and the icons use the table ids;
- checking that the header icon receives an id and not a level;
- confirming a base skill purchase, and checking that the prompt formats the base skill's localized name;
- confirming an attribute skill purchase, and checking that it still uses the attribute name.